In PlayerControl, the code that hands the camera back to single-player following fetches the object tagged "Player1" but stores it in a variable named P2. The naming misleads anyone reading the switch from two-player to one-player camera, because it suggests the camera follows player two. The variable should be named for the player it actually holds, with no change in behaviour.

In two places in PlayerControl the same block runs. It finds "Main Camera" and disables FollowTarget2. It looks up the object tagged "Player1", moves the camera's x to that object's x while keeping y and z, enables FollowTarget, sets FollowTarget.player to that object's transform, and sets GameModeControl.gmc.players to 1. The local holding the "Player1" object is called P2. That reads as though the camera snaps to player two, which anyone checking whether the right player is followed after the switch will trip over. The tag lookup itself is what decides the behaviour, and it already says "Player1". So the fix is purely a rename to P1 at every use.

I considered pulling the duplicated block into a shared helper, since the two copies are identical. I'm keeping this to a rename so the behaviour stays exactly as it is and the change is easy to verify. The rename must cover the declaration, the position assignment and the FollowTarget.player assignment in both copies, or the code won't compile. Nothing outside these blocks uses the local. A test isn't really meaningful for a local rename. A quick play-through that drops to one player should show the camera still jumping to and following the "Player1" object.